On higher-resolution screens, the swap fire panel aims wrongly: the firing side and gun direction are worked out from a fixed centre in raw pixels, so a touch left of the panel's visual centre can fire right. Touch handling can also act on stale or repeated input on frames where the fixed-step snapshot was not taken exactly once. Aiming and touch reading should be correct at any resolution and frame rate.

Right now the touch loop re-reads the touches itself only when pausegame or introscreen is set, on the reasoning that FixedUpdate stops at timeScale 0. But the snapshot is also wrong during normal play: on a frame where FixedUpdate runs zero times it is stale, and on a frame where it runs more than once it has been overwritten and repeated. So I re-read on the first pass of the outer loop, when a is 0, every frame. That reads the touches once per frame before any are handled, and it still covers pause and intro.

The swap layout compares touchPosition.x with 400 and subtracts (400, 70) in raw touch pixels, which only holds at the design resolution. I scale the centre by Screen.width / iphone_w and Screen.height / iphone_h, for both the side check and gundir, so the two agree. The tests run at 480 by 320 by default. A test should set the screen to 960 by 640, touch at (740, 160), and expect firingdir 1 and gundir (-60, 20), then restore the screen size even if the touch throws.